Three test classes each switch the thread culture to Spanish by hand so they can check number formatting on a comma-decimal system. Each one saves and restores the culture in its own try/finally. I want that done in one shared place, so every such test restores the culture the same way and reads more simply.

Right now ShpAppTests, MainFormTests and SectionModulesTests each save Thread.CurrentThread.CurrentCulture and set it to a new CultureInfo("es-ES"). Each runs its step, then puts the old culture back in a finally. It is the same four lines each time, and one file pulls in System.Globalization and System.Threading, and another System.Globalization, only for this. The static Ui class already holds what the tests share, including a helper that keeps a file beside App.exe for the time of a test and cleans it up afterwards. A culture switch for the duration of an action fits there. So I add a method to Ui that takes an Action and restores the culture in a finally. I also update the class summary to mention it.

The MainFormTests case wraps both the timer tick and its asserts in the culture. So the lambda there has to take the whole block, not just one call. The other two pass a single call and assert afterwards, as they do now. After this, ShpAppTests can drop its now-unused System.Globalization and System.Threading usings, and SectionModulesTests its System.Globalization one. I should check that nothing else in them still needs those imports. The tests themselves keep pinning what they pinned before. These are the dose read as 10.5 in ShpAppTests, the six-column log row in MainFormTests, and the dot decimals in the SYN frame in SectionModulesTests. The finally also means a failing assert inside the action still leaves later tests on the original culture.